FrmPartialDate uses global message identifiers with the EGGU_ prefix (EGGU_Close, EGGU_Send, EGGU_PeriodStartingDateText, EGGU_PeriodEndDateText) for its close and send buttons and its start and end date labels. Its DSN check also compares the driver against a DAO Access driver type. These names no longer match how the shared GUI and GBasic declarations are being used across the export forms. The form should load the same translated button captions and period labels that the accounting and invoicing export forms show. It should also recognise the "dallabex" Access source under the driver type the project now uses.

In LoadMessage the form sets the window title and frame caption from its own messages in group 27. It fetches the two button captions and the two date labels from GU.Translator.GetGlobalMessage, using EGGU_ identifiers. The sibling export forms are moving to EGGUIDClose and EGGUIDSend for the buttons and to EGUIDStartDateLabel and EGUIDEndDateLabel for the labels, and frmInvoicingExport already uses those label names. If this form keeps the EGGU_ names, it probably won't compile against the current EGGUIDglobalMessages, or at best it shows different text from its siblings. So I point the four captions at the same identifiers the other forms use, not at new form-specific messages. The help button isn't touched here because this form has no CmdHelp in LoadMessage.

The second problem is in the database-open path. Dsn.Find("dallabex", Driver) fills Driver, and the code continues only when Found is true and Driver equals EDDriverDaoAccess. After that, CliPhotoPath takes Dsn.AccessDBQ. I change the comparison to EDDriverADOAccess so an Access DSN reported with the ADO driver type is accepted. I leave the `Found And ...` form alone. Driver is reset to 0 before the call, so when the DSN isn't found the comparison still fails unless 0 happens to be the ADO value, which I still need to check in EDBDriverType. Any other place that tests for the DAO Access type should probably change the same way, and I still need to search for those.

A test should check that the four captions resolve to the same translated strings as in frmAccountingExport and frmInvoicingExport. It should also check that a "dallabex" DSN configured with the ADO Access driver reaches the branch that sets CliPhotoPath, and that a missing DSN or a non-Access driver does not.